The two EMD retrieval history items, the one for a retrieval request and the one that also carries a restore-PCC flag, have data shapes but no way to record them. Callers have to build the payload by hand and may fill in GDS and PCC inconsistently. Both items need a simple way to log an event from a GDS session and an EMD number, plus the restore flag where the item has one. This should match what the ticket retrieval items get.

Right now each of these history classes defines only a nested Data type with Gds, EmdNo and Pcc, and the second class adds RestorePcc. Nothing on the class turns a session into a stored event, so every caller has to assemble Data itself and then call FastRecord. I want a static Record on each class that takes the DataContext, the GdsSession and the EMD number, plus restorePcc on the second one. It fills Gds from gdsSession.GDSType and Pcc from gdsSession.CurrentPCC, then passes everything to FastRecord with HistoryItemBase.DefaultItemClass. The ticket retrieval items get the same shape, so the two families stay parallel.

Because the PCC comes from the session at the moment of the call, callers have to log before they switch offices or after they restore, whichever they mean to capture. I'll note that in a comment. Existing call sites that build Data by hand probably should move to the new methods, and that still needs a look. A test should check that the stored Gds and Pcc match the session's GDSType and CurrentPCC, that EmdNo is passed through unchanged, and that RestorePcc is kept as given.